In the stock voucher grid handling, the flag that records which quantity column (4, 5 or 6) the user typed into is called `ctl`, which says nothing about its meaning. The related edit handler has the same flag under another name. The wanted outcome is one clear, shared name for this flag across both handlers, with no change in behaviour, so the unit-conversion logic is easier to read and maintain.

In this block, when `b` is false, a local named `ctl` maps the edited column to a 1–3 code: column 4 gives 1, 5 gives 2 and 6 gives 3. The code then resolves the unit through `FNgetUnitIndex` from cells 3 and 1, calls `chk_numiric`, and passes `ctl` as the last argument to `FNgetPrdUnits` together with column indices 3 through 6. The edit handler in the other stock file does the same mapping with a variable called `hhhh`, and its comment explains the meaning: which of the three unit columns was typed, so the other two can be filled. Neither name says that. I am renaming both to `typedUnit` and updating that comment to match.

This is a rename only. The column checks, the fallback value 0 and the argument order stay exactly as they are. I am not pulling the mapping into a shared helper here, because that would change structure while the goal is only readability. Since behaviour is unchanged, a test only needs to confirm that typing into each of columns 4, 5 and 6 still fills the other two the same way as before.